On the "all tastes discovered" screen, tapping a button more than once can grant the rewards more than once. This applies to the button that moves on to the main screen and to the studio/back button. Rewards should be paid exactly once, however many times either button is tapped.

Right now each click handler subscribes AddRewards to App.UI.ScreensManager.ScreenFocused. One handler does it after showing main screen index 2 and hiding this content screen. The other, _studioButton_onClick, does it after BackScreen(false). Nothing stops that subscription from happening again. If the user taps twice before the screen is gone, the delegate is added twice, so the next ScreenFocused event calls AddRewards twice. The same happens if both buttons get tapped.

The lightest fix is to remove AddRewards from ScreenFocused just before adding it, in both handlers. Removing a delegate that isn't subscribed does nothing in C#, so the first tap behaves as it does now. I prefer this to a "clicked" flag because the result stays correct even across the two buttons. I should still check that AddRewards unsubscribes itself when it runs, or it would fire on every later focus. A test should tap each button repeatedly, and then both, and check that rewards are granted once.